In the image view's fit-to-view zoom calculations, the variable names are swapped. The width ratio is called the vertical zoom and the height ratio the horizontal zoom. This makes the code misleading for anyone maintaining it. The names should match what each value measures. Zoom behaviour must stay exactly the same.

The fit zoom is worked out in two places: the minimum zoom when _alwaysFitImageToView is set and _xPage exists, and the ImageViewMode.WindowFit case. Both divide this.Size.Width by the image or page width and call the result zoomVert. They divide this.Size.Height by the height and call that zoomHor. Each then takes the smaller of the two. A width ratio is the horizontal scale, so the labels are backwards. Anyone reading them could believe the fit is limited by the wrong axis.

I will swap the names so the width ratio is zoomHor and the height ratio is zoomVert. I will also rewrite the comparison to use the new names. Taking the smaller of two values gives the same result in either order, so minZoom and _zoom come out the same. One thing still needs checking: the code inside the _showShadow / _scalingDownFactor branches that follow each calculation. If it reads zoomHor or zoomVert directly, it has to be updated with the rename so it keeps the same meaning. Any test should pin that the fit zoom equals the smaller of the width and height ratios, for both tall and wide images.